Error and display strings in this library are looked up through several unrelated sources: the T000106 table, StringLiteralDictionary, LogDef captions and Properties.Resources. Maintainers want every string to come from one place so keys are easy to find and translate consistently through TheGlobalization.

The FromDTO code in this file throws InvalidReadDataApplicationException with keys taken from T000106: _1_1686 when the DTO is null, and _2_0300 when the cast to AnnualCalibrationInfoDTO_V1 fails. Other classes do the same job through StringLiteralDictionary, LogDef.GetCaption or Properties.Resources. So the same kind of message is reached by four different routes, and translation depends on which table a caller happened to pick. Each key should instead be a plain string that TheGlobalization translates, held in one Resources class in DradeVio.Welrevel.Libs.Core. That class is visible from the QC namespace without a new using.

In this file I only change the referenced table and keep the same key names, _1_1686 and _2_0300. Resources must therefore define both keys, and so must every other call site across the assembly, or the build breaks. T000106 and the other tables can probably be retired later, but their remaining users still need a look first. The behaviour stays the same: a null or wrongly typed version-1 DTO still throws with an empty second argument. A test should pin down that each case throws with the message key Resources gives.